In the report viewer, a good that has no similar item linked to it gets no lookup control built for it. The code right after then looks for that control and fails. Such goods should get a working lookup, cleared to empty, just like goods that do have a similar item.

In this branch the code calls objPacking.CreateControls only when good_is.SimilarID.HasValue is true. The next three statements run for every good anyway. Each one does Container.Controls.Find("cmb" + good_is.NameEng, true)[0], casts the result to LookUpEdit, and sets TextEditStyle, ItemIndex = -1 and Text = "". When SimilarID is null, no control was created, so Find returns an empty array and the index throws. I think the simplest fix is an else branch that calls CreateControls with good_is.ID in the second argument, where SimilarID.Value would go, and every other argument the same. That way the good uses itself as its source of values. Another option is to skip the follow-up lines when no ID is present, but that would leave the good with no input field at all.

One thing I still need to check is that CreateControls handles the item's own ID in that second position the way it handles a real similar ID. A test should cover a good with a null SimilarID. It should confirm that a LookUpEdit named "cmb" plus NameEng exists, that it is empty, and that no exception occurs. The test should also confirm that goods with a SimilarID still behave as they do now.